Many source files across the connection design projects carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE and analyzer noise. The unused imports should be cleaned out without changing any behaviour.

This file imports ConnectionDesignFramework.Exceptions, ConnectionDesignFramework.Math, NZSConnectionDesign.Database.Welds, NZSConnectionDesign.Design.Tubular and NZSConnectionDesign.Reports. From what I can tell, none of them resolve any type used in the body. Dead imports like these build up as code moves between namespaces. The same pattern shows up in the NZS, EN and BS5950 projects, so I'm treating this as a sweep across all of them rather than a one-off fix. I'm only removing directives and not reordering or consolidating them. That keeps the change easy to review.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. For example, dropping ConnectionDesignFramework.Math while MathExtensions stays could change which name binds. Extension methods from NZSConnectionDesign.Reports probably still need a look too. The check that matters is a clean build of every affected project and an unchanged test suite, since behaviour should be identical.